Exporting everything from a WinCC Unified panel fails today: ExportAllHmi answers that the device "has no classic WinCC software". It should write the Unified tag tables, the catalog objects, the runtime settings and the text and graphic lists into one folder tree, and an edited file should import back with ImportUnifiedHmiFileToTia. Users also want to remove HMI objects that no longer have a file in that folder, and to create the screen and tag groups that match new subfolders, with a preview first, for both Unified and classic devices. Without this, the folder on disk and the project drift apart.

The ExportAllHmi path looks up the classic HmiTarget on the device. When there is none, it returns an error saying the device has no classic WinCC software. So a Unified device such as HMI_1 gets nothing, although the Unified exporter can already write tag tables, filtered catalog objects, runtime settings, and text and graphic lists. The fix is to send that branch to one Unified entry point, HmiTagExporter.ExportAll. It runs all four exports into the same root, using overwrite and the parallel read threads. It then copies the exporter's success, error and skipped counts into one ExportResult and sets Success only when there are no errors. I prefer this over a second route, because callers already use ExportAllHmi for classic devices and should not need to know which kind of HMI they have.

There are also two new operations, DeleteOrphanedHmiObjects and CreateHmiFolders. I register them on the router next to ImportUnifiedHmiFileToTia and bind them in the Unified handler: deviceName plus folder, or a folders string array, and previewOnly, which defaults to false. Through TiaProjectService they go to an HmiFolderCleaner that handles both Unified and classic targets. The test file needs a classic project: HMI_2 with a screen folder holding Main, a user folder "Area 1" holding Detail, a tag table, and the cycles Fast and Slow. It also needs a small ClassicTarget helper that finds the HmiTarget again through HmiImporter.

For the Unified export test I want to pin the count at 11 successes. I also check that the expected files exist: the nested tag tables under HMI Tags, Connections, Alarm logs, the three alarm files, Runtime settings, and GraphicLists.hmi.yml. Then I check the round trip: Motors.json records "HMI_1" as its device, and changing Motor.Speed to Motor.Rpm in it writes exactly one attribute and leaves five unchanged. A second test imports a tag table file that is not in the project yet, Valves with groupPath Line2, and expects one object created inside that group, with the tag's PlcTag set.

Orphan deletion has edge cases that matter. If I delete the Line1/Old directory, both the Pumps table and the Old group become orphans. If I rename MotorFault inside the discrete alarms file, that alarm becomes an orphan even though its file still exists. Preview must report willDelete and the orphan names and must change nothing. The real run must delete exactly those three. On the classic side, removing "Area 1" orphans both the Detail screen and its folder, and removing Slow.xml orphans that cycle. I assert the exact order there, because the classic deletes are meant to run in one transaction. I also assert that there are no warnings and that Main survives.

For folder creation, each path is mapped relative to the device root. Only new paths are reported: "Screens/Area1" and "HMI Tags/Line1/Sub" on Unified, and "Screens/New Area" and "HMI Tags/Motors" on classic. Paths that already exist, such as Screens/Legacy (Unified) and Screens/Area 1 (classic), are left out of the result. I assert that preview leaves the project untouched and that the real call reports a count of 2.

The cleaner's internals are still to be checked against these tests, especially how the orphan labels are formatted. Those labels include "Tag table group Line1/Old" and "Screen folder Area 1", and the tests expect them exactly, so they have to stay stable.